The run-end journey tests overlap with the run and hub tests in ways that waste time and prove less than they should. A separate run test plays a fresh run all the way to a death, which the death test here already does. The CONTINUE test fakes its checkpoint by writing a preference value instead of earning it through an extraction. The extraction tests also reach past the player into data-version parking and a direct ledger call. Each journey should be played once, end to end, through what the player actually does.

Right now `DeathPausesCleansUpCreditsOnlyAShareAndHeldConfirmReturnsToTheHub` calls `world.FreshRun()`, trains on the chest to level 2, walks into wave 1 until the player falls, holds Enter on the results and lands back in the hub showing "YOU FELL". Separately, `RunJobTests.FreshRunSetsTheRunUpAndTheNextRunStartsClean` calls `FreshRun`, checks the start state with its own `AssertRunStarted`, then steers the player into wave 1 until death, returns to the hub, clicks FRESH RUN again and checks that the second run starts clean. That is two slow deaths in wave 1 where one is enough. So I'll move the start-state helper into this class. The death test will assert the run started right after `FreshRun`, remember the run id, and after the return to the hub click FRESH RUN, wait for "CORES", assert the run started again, and check the id differs and no live enemy remains. I'll use `BaseEnemyAI.ActiveEnemies` filtered by `IsAlive()`, since the `Live<>` helper belongs to the other class. `Object` must be spelled `UnityEngine.Object` here, because this file also imports `System`. The comment will name J17 and J27, and the run test file's header drops J17 and "its start".

The boss-wave extract test starts at wave 10 through `GameManager.StartRun(10, false, true)`, extracts, and checks that both the checkpoint and the run snapshot are saved. Its tail then sets `edge_local_data_version` to "0.9.0", resets the engine, boots again, and checks that the snapshot was parked under the data folder and the save state wiped. That tail tests the upgrade path, not run end. The hub file's boot test now drives its own old-build wipe through `world.Relaunch`, so that is probably where parking belongs. Whether parking is still covered there needs a look.

Meanwhile `BootAndHubTests.ContinueListsTheCheckpointsAndRunsFromTheChosenWaveWithOrWithoutItsBoss` seeds `meta_checkpointWave` directly, skips the boss at wave 10, walks to the extract portal, and checks the recent-activity card. That skip-and-extract half is what the boss-wave test here already does. So I'll delete that hub test, drop J06 from the hub header, and extend the extract test into the J06 journey. It will assert there is no CONTINUE button before any extraction and that the current wave is 10. After the saves it will hold through the results, see RECENT ACTIVITY and EXTRACTED, and dismiss "SKIP FOR NOW" if it appears. Then it clicks CONTINUE, expects "Checkpoint - Wave 10", picks it, sees SKIP offered, and clicks FIGHT BOSS. It waits until `IsBossActive()` with the wave still 10. The checkpoint now comes from a real extraction, and the fight-boss branch gets covered too. The test is renamed to match. `System.IO` becomes unused and goes.

One edge case is the "SKIP FOR NOW" prompt, which may or may not show, so it stays conditional as it was in the hub test. The boss wait gets a generous 40 seconds because the boss wave has to spin up.

In the offline extraction test, the last step calls `RunLedger.RemovePendingByRunId` and asserts the ledger is empty. That is a direct API call, not something the player does across a restart, so the journey ends at "the submission is still parked after restart". I'll trim the comment's "removed by its run id". Whether removal by run id is covered elsewhere still needs checking.

What the tests should pin down: a fresh run's full start state twice, with a new run id and no leftover live enemies. An extraction that leaves a checkpoint CONTINUE actually lists. And FIGHT BOSS reaching the wave-10 boss.